The constants in Strings have names like `ru` and `f1` that are just their own values. A reader cannot tell what they are for. They should have names that say their purpose, a culture name and a one-decimal format, while meaning and output stay the same.

RouteGraph builds its static `Ru` culture from `Strings.ru`, and `FormatM` formats numbers with `value.ToString(Strings.f1, Ru)`. The names `ru` and `f1` look like their own values, so at the call site they read as magic strings wearing a constant's clothes. I am renaming them to `RuCulture` and `OneDecimal`. The names then say what each one is (a culture identifier and a one-decimal format) rather than repeating its content. The values should stay as they are, so the culture lookup and the formatted output do not change.

The rename has to reach every use of these constants. Other files that reference `Strings.ru` or `Strings.f1` need the same update, and the Strings definition itself changes in its own file. The doc comment on `FormatM` names the constant too, so I am updating it to match. A test worth having pins `FormatM`'s output for a sample value under the Ru culture. It should stay identical before and after, and that output probably uses a comma decimal separator.